The ladder button/field tests and the stop-loss/cancel-after-match tests each carry an identical copy of the market-tab fixture setup: the tab's refresh is stopped, one refresh is awaited, and the fixture is disposed afterwards. This setup should live in one shared place, so that a change to it reaches every such test class and the copies cannot drift apart.

Today LadderButtonsAndFieldTests implements IDisposable itself. It holds a private MarketTabFixture and its tab as tb. In its constructor it calls MarketTabTests.stopRefresh(tb) and then tb.refreshPricesObj.requestRefreshWait(), and its Dispose disposes the fixture. StopLossAndCancelAfterMatchTests repeats this word for word. I am moving it into a MustInherit base class next to MarketTabFixture and having both classes inherit from it. I prefer a base class over an xUnit class fixture because the tab has to be fresh for each test, and the current per-instance construction already does that. Inheritance keeps it that way, since xUnit still builds a new instance for each test and still calls Dispose.

The fields have to become Protected so that the control helper and the tests can still reach tb and fixture. The base constructor runs before the derived class's own field initialisers, so the refresh is stopped before any derived code runs. That matches today's order. No new tests are needed. The existing tests should pass unchanged, which shows the setup and teardown still happen. Other test classes that copy the same setup probably exist and should be checked.